This file imports namespaces it never uses, namely the AES collections and the QuestionComposition metadata namespaces. The extra imports clutter the header, hide the file's real dependencies and probably produce unused-using warnings. I want only the imports the file actually needs, with no change in behaviour.

The using block of this file pulls in Prism.Runtime.AES.Collections and Prism.Libraries.QuestionComposition.Data.MetaData. As far as I can tell, nothing in the file resolves a type through either namespace. The other imports from the same families stay, because their types are used: AES.Commands, AES.Documents, and the Expressions, Parameterization and Serialization namespaces. The SerializationContext alias also stays, because it settles which SerializationContext the file means. This is part of a wider cleanup of unused usings across several files.

Before dropping the two imports, I still need to check that no extension method and no unqualified type name depends on them. A using can be what brings an extension method into scope, and that reliance is easy to miss by reading. I'm removing the imports rather than fully qualifying names, since nothing references them. A clean compile with no new errors or ambiguities is the real test. Behaviour should not change.